The DMUX3 plugin's per-instance configuration can be written to XML, but nothing reads it back. So a saved configuration (instance name, the settings and translation files, and the history, software-package and history-report folders) cannot be restored on the next start. Users have to set it up again each time. I want the plugin element that Save writes to be readable into an instance configuration. A missing entry should come back empty, and relative paths should stay as written, not be expanded when read.

Save already writes a plugin element through an XmlWriter. It carries a Name attribute from DMUX3Configuration.XmlAttribute and one child element per path, keyed by DMUX3Configuration.XmlTag: Settings_File, SPN_Translation_File, FMI_Translation_File, FreezeFrame_Translation_File, History_Folder, Software_Packages_Folder and History_Reports_Folder. There is no counterpart that parses the element. The fix is a static Load that takes an XmlReader positioned on that element, so the caller that walks the wider configuration document can hand each plugin element over in turn.

I could read with the raw XmlReader to mirror the writer. But the child order and any whitespace make a forward-only read brittle. Loading the current element into an XElement through System.Xml.Linq is simpler and tolerates reordering. I assign the private m_ backing fields directly rather than going through the properties. The properties probably resolve relative paths, and the stored value should stay exactly as written, so a later Save round-trips it. A small helper casts each child to string and falls back to string.Empty when the element is absent. A missing Name attribute leaves Name null, which I accept. The unused KWP2000 using can go.

I still need to check where the host reads the plugin configuration and wire this in, and confirm that XElement.Load consumes only the current element and leaves the reader past it. Tests should pin a round-trip through Save and Load with relative paths unchanged. They should also show that an absent child reads as empty, and that a reader positioned mid-document returns just that element.